The Arabic shaping code in the ligaturizer tracks each character's contextual form (no form, isolated, final, medial, beginning) as bare integers 0 to 4. These numbers are repeated in every check and assignment, so a reader has to remember which number means which form. That makes the backward-correction walk and the final string build hard to review and easy to get wrong. I want these form codes to read as named values throughout, with shaping output exactly the same as it is now for every input.

Right now the shaping pass stores an int per character in an array. getCharForm picks a value: 4 if a beginning glyph exists for a character with no joining predecessor, 1 if only an isolated glyph exists, 3 for medial, 2 for final, and 0 when nothing applies. The main loop calls goBackward whenever getCharForm returns 0. getNextIso maps a previous value to whether the next character starts fresh, and throws GeomErr.err() for anything other than the five codes. goBackward walks left from a break, demoting 4 to 1 or 0 and 3 to 2, 1 or 0. The build loop then appends the matching glyph, or the raw character for 0.

The logic itself is not the problem. What hurts is that the meaning of each integer exists only in my head. In goBackward, "if argI == 3, try final and set 2, else set 1 or 0" reads as noise unless I already know 3 is medial and 2 is final. One mistyped digit would produce wrong glyphs with no compile error, and nobody would spot it in review.

I'll give each code a name in the class: NO for 0, ISO for 1, FIN for 2, MED for 3, BEG for 4. Then I'll use those names in every comparison and assignment across getCharForm, getNextIso, goBackward, the main loop and the build loop. I'm keeping them as int constants, not an enum. The form array and getCharForm's return type stay int, so nothing else has to change. An enum would touch the array type, the signatures of getCharForm, getNextIso and goBackward, and any callers, all for the same readability gain. I also keep the existing if/else structure and don't switch to switch statements. That keeps the change limited to naming, so it's easy to confirm behaviour is unchanged.

The values matter exactly. NO must stay 0 in particular, because an int array in C# starts zeroed. Any slot not yet written already reads as "no form", and code may rely on that. Each name has to map to the same number it replaces, or getNextIso's fall-through to GeomErr.err() could start firing or stop firing. I need to check that the constants are actually declared in this class with these values before swapping literals. I'll declare them as const int so they are compile-time constants. I should also look for any leftover bare 0 to 4 used as form codes elsewhere in the file. Unrelated integers, like the loop indices starting at 0 or the k += 1 step, must stay as literals.

No other file should need edits, since the array type and method signatures don't change. Other code in the project might read this form array or compare against these numbers. That still needs a quick search, and if it does, it should use the same names.

A test should pin down that shaping output is identical before and after. Useful inputs are a single isolated letter, a word with beginning, medial and final forms, and a word with a non-joining letter in the middle so that goBackward demotes a medial to final or isolated. A Latin or unknown character should come out unchanged through the NO path. It's also worth asserting the five constant values directly, so a later renumbering can't slip through.